When a later launch hands its arguments to the running instance and something goes wrong, the first instance stops listening for good. After that, every further launch's arguments are silently lost. A failed hand-over should be logged, and the running instance should keep accepting later launches.

The listener loop runs while `_disposed` is false. Each pass it opens a `NamedPipeServerStream`, waits for a connection, reads lines into a list and passes them to `_argumentsReceived`. None of this is guarded. An exception from creating the pipe, from `WaitForConnection`, from reading, or from the callback itself escapes the loop and ends the thread. I'm putting the body of each pass inside a try. The catch logs through `_Logger.Error` and sleeps for a second before the next pass. Simply swallowing the exception would leave a tight spin if pipe creation keeps failing. The `_disposed` check before invoking the callback stays as it is.

The existing hand-over test also parses the received list through `AppExtRuntimeContext`. That ties a test of pipe delivery to argument parsing. I'm trimming it back to asserting that the handed-over list equals `laterArgs`. Whether the parsing check needs its own home in a test of `AppExtRuntimeContext` still needs a look. A new test should make the callback throw on one hand-over, then assert that a second hand-over still arrives.